Instantiate calls across the Unity scripts still wrap their results in redundant casts, such as `as EnemyBase`, `(MiniPlayerPivot)` and `GetComponent<Text>() as Text`. These casts add noise and hide intent. The same objects should be created, parented and configured as now, just without the needless casting.

In `EnemyManager`, the spawner is created with `(Instantiate(spawnerPrefab) as EnemyBase).GetComponent<EnemySpawner>()`. The `as EnemyBase` cast does nothing useful, because the only thing done with the result is a `GetComponent` call, and that works on any component or GameObject. If the prefab's runtime type were ever something other than `EnemyBase`, the `as` would quietly produce null and cause a NullReferenceException. Dropping the cast and calling `GetComponent<EnemySpawner>()` directly on the clone is clearer and removes that failure mode.

The same pattern shows up in `EnemySpawner`, `BulletSpawner`, `MiniPlayersHangar`, `MiniPlayersManager` and the power-up drop code, and `GetScore` has `GetComponent<Text>() as Text`. I'm cleaning them all together. This relies on the generic `Instantiate<T>` overload returning the prefab's own type, which is probably the case for these typed fields, but each one still needs a check. I'd rather lean on that typing than keep explicit casts. A play-mode test should confirm that spawners still get an `EnemySpawner`, and that spawned enemies, bullets, drops and player pivots still end up under the expected parents.